Two report screens, Device Activity and Monthly Staff Roster, should reopen with the options the user last saved: the device choice and serial number on one, the sort order and schedule-count tick on the other. Nothing checks this today, so a regression would pass unnoticed.

Each report object reads a semicolon-separated settings string for a user, which Function.InsertReportSettingSelectedField stores under a report key. Device Activity uses the key "PTADReportNo", and Monthly Staff Roster uses clsLanguage.MonthlyStaffRoster. Earlier tests in this class already check other reports this way, for example ChkDetailedShort, but these two screens have none. Which field sits at which position is easy to get wrong, so I want tests that fix the mapping in place.

I plan one test that follows the existing pattern: create a user with NewSystemUser, save one string per report, construct DeviceActivityReport and MonthlyStaffRosterReport for that user, then call Forget. The device string ends with "SN9" and has a 0 that probably means "not all devices". The test should show that bAllDevice is false and DeviceSerialNo is "SN9". The roster string has an empty slot in the middle, and I expect the parser to skip it, so the test should show CboOrderBy is 2 and ChkScheCount is true. I still need to check the exact field order in each constructor before I fix these values.